When a data set refresh returns fewer rows than the table currently holds, the table should shrink cleanly. The rows that stay should keep the formatting the user gave them, including the last one, and the rows that fall away below should be left empty. Users format report columns once and expect those formats to survive a parameter change such as a region filter.

The existing test binds a table in A1, sets a Region parameter of South and refreshes. It checks that the table ends at $A$1:$B$5 and that the other table in column D is untouched. It never starts from a larger, formatted table, so shrinking is not really exercised. The risky spot is where the refresh clears the space the table gives up. If that clearing starts one row too high, the last kept row loses its number format. If it stops too soon, stale values stay below the table. I still need to look at the clearing code to see which bound it uses.

I'll extend the test rather than add a new one, because the setup (bindings, the second table in D) is already there. First, an unfiltered refresh with A2 selected must give $A$1:$B$11, and I then format B2:B11 as "0.00". The filtered refresh must still give $A$1:$B$5. Comparing cell Text pins the boundary exactly: B5 must read "150.00" and B6 must read an empty string. Text catches a lost format, where Value would not.